Several controls on this form have long, meaningless names. This is true of the customer multi-column combo, the email recipient, sender, password and port boxes, and the open-file dialog. The same names appear across the form's other code files. Anyone reading the email-sending or XML-loading handlers has to trace each control back to the designer to learn what it holds, and that makes mistakes easy, for example swapping the to and from addresses. I want these controls to have descriptive names that say what they are, with the form working exactly as before.

Today frmInternal_Load fills a multi-column combo called cc920b5b4a05be9d84191f71634b1a66e with customers. btnEmailSMSOnClick_Click passes the .Text of cc045331…, cc5a9e44…, cf26b3a2… and caf3b08b… into EmailServcieDoc, with the port parsed by FinFunc.GetObjValInt and falling back to 0. button3_Click shows ca1374eed3… and reads its FileName into a DataSet. None of these names says what the control is. I can only tell from usage. In the EmailUtils.SendEmail calls elsewhere, cc5a9e44… is the sender and cc045331… the recipient. In EmailServcieDoc they come in the other order, and that is exactly where a reader can get confused.

I'll give each control a name that matches its role: cmbCustomer, tbToAddress, tbFromAddress, tbPassword, tbPort and openFileDialog. I'm keeping the tb/cmb prefix style that the project's other readable names use, such as btnMessage, and the plain openFileDialog name. The other opaque names, like c8ee9344…, c1b65c61…, c7384bc5… and c8edec29…, stay as they are for now. Their roles are less clear to me, and I'd rather not guess a wrong name.

These are fields of one partial form class, so the rename has to reach everywhere the fields are referenced. That includes the designer declarations and event wiring, and the sibling files that call SendEmail and teChange_Click with its file dialog. A missed reference won't compile, which helps. The real risk is mapping a new name onto the wrong old field, for example making tbToAddress point at the sender box. Each mapping must follow the argument positions as they are today. Behaviour must not move at all: the same argument order into EmailServcieDoc and SendEmail, the same port fallbacks (0 in one place, 25 in the others), and the same ReadXml with XmlReadMode.Auto.

To check it, the project should build cleanly. The customer combo should still fill on load. A test send should put the to and from addresses in the same positions as before. Picking an XML file through button3 should still bind its Category table.